Saving an intercompany purchase order corrupts some of its header data. When an order is created or modified, the "Solicita" column ends up holding the requester's employee id rather than the requester's name, so reports and screens that show who asked for the order display a number. Modifying an order also mangles amounts typed with thousands separators: an IVA of 1,200.00 is stored as 1. Creating and modifying an order should record the requester's full name alongside the id, and should keep numeric header fields exactly as entered.

Both the insert and the update of Pedidos fill two columns from the same parameter. In the insert, @p6 goes into both Solicita and Id_Solicita. In the update, @p8 goes into both. Whatever the form passes in that slot is an employee id, so Solicita receives an id where a name belongs. The tests expect the name: "ADMINISTRADOR" for id 1 on a new order, and "PEDRO SOLIS MATA" for employee 8303 after a modification.

I want to fix this in the SQL, not on the client. Each statement can look the name up in Nom_Empleados by Id_Empleado, using the same parameter, so Solicita and Id_Solicita are always filled together. The alternative is to send the name as a separate parameter. That would shift the numbering of the V and D arrays. The numbering is tied to the 0..22 and 0..41 loops and to the conditions on the index, and every caller would need to change. A subquery leaves the parameter layout exactly as it is. I build the name with CONCAT(Nombre, ' ', App, ' ', Apm) wrapped in RTRIM. CONCAT treats NULL parts as empty strings, and RTRIM drops the trailing space when Apm is missing. If no employee matches, the subquery yields NULL and Solicita is stored as NULL rather than a bogus id. That seems acceptable, but it is worth confirming Solicita allows NULL. If Id_Empleado is not unique, the scalar subquery would fail. I expect it is a key, but that needs a check.

The second problem is in the update loop. For every index from 15 up, except 29, 38 and 39, the value goes through Val before becoming a parameter. Val stops at the first character it cannot parse, so a formatted amount like "1,200.00" becomes 1. The form fills the IVA textboxes with FormatNumber, so any IVA of a thousand or more loses its value on the round trip. I switch those indexes to Valor, which I expect to strip the thousands separators. I still need to read its body to make sure it handles commas and empty strings the way Val did. The indexes routed through it and the string-typed exceptions stay the same.

Es_T1 is related. The form never set chkEsT1 from the stored row, so saving wrote back whatever the checkbox default was. The load routine now sets chkEsT1.Checked from Es_T1. I should also check that the value passed for index 30 parses to 1 through Valor when the box is checked, since it sits in the numeric range.

Nothing else in this module has to move. The WHERE clauses, @Fum, @Usuario and the Costo_ConGastos recalculation are untouched. Other places that write Pedidos.Solicita from an id probably have the same bug and deserve a search, but I am keeping this change to these two statements.

The tests should pin down three things. First, a freshly inserted order stores the looked-up name together with the id. Second, modifying an order with a supervisor keeps Solicita, Id_Solicita, Es_T1 = 1 and IVA_Fletes = 1200 intact. The last one is what catches the thousands-separator regression. The fixture inserts employee 8303 into Nom_Empleados so the lookup has data. Third, the update must still store Observ1, Gastos and Costo_ConGastos as before.